In the comprobante code, the duplicate check, the rejection of third-party and own cheques, save validation and saving of cancelled fiscal headers all explicitly call the parent class's implementations. Any specialized version of these steps in the class or its subclasses is silently skipped. This also ties the code to a class layout that is being reorganized. Each of these steps should run the behavior that belongs to the actual comprobante instance.

Right now, the two cheque-rejection methods and the save routine call the parent class directly with the base keyword: base.YaExiste, base.RechazarCheque3ro, base.RechazarChequePropio, base.ValidarGrabacion and base.GrabarCancelado. A base call always binds to the parent's implementation, even when the method is virtual. So an override in this class or a derived comprobante never runs at these points. The same problem applies if these members are moving into this class as part of the wider reorganization. That is probably why the "ya existe" check or the validation can behave differently from what a specific comprobante type defines. Calling through this uses normal member lookup and virtual dispatch, so the most specific implementation runs. It also keeps working wherever in the hierarchy the members end up. I don't want to add new wrapper methods or duplicate the logic. The existing names are the right seam.

I still need to check a few things. If an override of ValidarGrabacion or GrabarCancelado calls back into the save routine, it could now recurse. If an override of RechazarCheque3ro or RechazarChequePropio opens its own transaction, it would nest inside the InicioTransaccion already started here. Tests should pin down three behaviors. When YaExiste is overridden to return true, the "ya existe en la base de datos" exception is thrown. When ValidarGrabacion is overridden to fail, saving is skipped. GrabarCancelado runs with Numero set from CancelarCabeceraFiscal when that value is greater than 0.